Risk details requests carry risk IDs as 64-bit values: the single ID and the ID collection are already long. But the list of IDs gathered from RISK_ID entries is held as int, so an ID above the int range that arrives as a JSON array cannot be carried through. Risk IDs from such arrays should keep their full value, and the current replace-versus-append behaviour should stay the same.

The method keeps moRiskID and laRiskIDs as long, yet laRiskIDList is a List<int>. In the loop over objectProperties, a RISK_ID value that is a List<int> replaces the whole list. Any other value is assumed to support ToObject, like a JSON array. The guard already asks for ToObject<List<long>>, but the append then asks for ToObject<List<int>>. For an ID beyond int range that second conversion probably throws or cannot represent the value, so the array path is where large IDs get lost. I am making laRiskIDList a List<long> and appending ToObject<List<long>>, which matches the guard. In the branch that takes a List<int>, I cast the value and widen each element with ConvertAll. That keeps the documented behaviour: that value still replaces earlier IDs rather than merging with them. I am not adding a separate branch for List<long> values, because nothing in this loop suggests callers send them, and the array path covers JSON input.

Whatever later reads laRiskIDList still needs a look. It may build lsRiskIDs or call data access that expects ints, and those places should take longs now. Tests should cover three things. A JSON array holding an ID above int.MaxValue must keep its exact value. A List<int> RISK_ID must still discard IDs gathered earlier. Two array entries must still add up.